When I have a topic open, I can already locate it in the Windows Explorer, but I cannot jump to the spot in the project's table of contents that links to it. I want a command that opens the table of contents holding the linking entry, with that entry selected. When no table of contents links the file, the command should be disabled.

The command handler already routes FileLocateInExplorerCommand to its own handler and returns false for anything it does not know. I am adding a branch for FileLocateInTocCommand in the same way. The lookup belongs to the project, not to the app layer. So CatapultProject gets FindTocEntry, which walks the .fltoc files and returns the table's url with an "element:N" Tag. The handler only calls it with the current project and CurrentUrl, guarding against either being null. During update, Enabled reflects whether an entry was found. On execution it opens an editor for the entry's url and calls Select(entry) through a null-conditional, in case no editor opens.

Other pieces have to change too. FileExtensions needs a Toc extension. The editor factory has to send .fltoc files to the XmlEditor, because otherwise OpenEditorForUrl probably has nothing to open for them. A test should pin down three things: a nested entry is found with the table's name "Main.fltoc" and the Tag "element:2", counting the document element as 0, and a file that no entry links gives null.